Code under the FLDiagram DOL namespaces refers to the framework's `Convert` and `Debug` classes by their short names. Once something named `Convert` or `Debug` exists closer in the namespace hierarchy, those short names stop meaning the framework classes. The build then fails, or worse, calls the wrong thing. That includes the debug-info constant conversion, the text import error message, and the AWL-to-tree debug output. These references should resolve to the framework classes no matter what sibling names the project gains. Constant debug values, error messages and debug output must stay exactly as they are.

The constant debug-info code switches on `constantType` and converts the incoming `value` with `Convert.ChangeType` to the target CLR type for each `TypeClass`. For the signed types it then reinterprets the bits: SINT is widened to short and its low byte kept, INT and DINT/TIME go through `BitConverter`, LINT becomes a ulong via `BitConverter.ToUInt64`, and LREAL passes its IEEE 754 pattern. The results go to `GetBit`, `GetByte`, `GetWord`, `GetDWord` or `GetLWord`. The short name `Convert` only works because nothing closer in scope shadows `System.Convert`.

That assumption is fragile. C# looks up a simple name by walking outward through the enclosing namespaces, `Siemens.Welrator.Lang.FLDiagram.DOL.PlusGenerator.DebugInfo` and its parents. At each level it checks that namespace's members before it falls back to using directives declared further out. If the using directives sit at file level, a type or namespace named `Convert` anywhere in that chain wins over `using System`. Probably the project is gaining exactly such a name under the DOL tree. The same applies to `Debug` in the AWL-to-tree code, where `Debug.WriteLine` would stop meaning `System.Diagnostics.Debug`. The result is either a compile error or a silent rebinding, and I want neither.

I could add an alias such as `using SysConvert = System.Convert;` per file. I could move the using directives inside the namespace declarations so they are consulted first. Or I could rename whatever introduces the clash. Renaming isn't my call here, and it could come back with the next addition. Moving usings changes lookup for every name in the file, so it is a broader edit than the problem needs. An alias adds a second name for a well-known class. Writing `System.Convert` and `System.Diagnostics.Debug` in full at each call site is the most local change. It is explicit to a reader and cannot be captured by a future sibling named `Convert` or `Debug`, so I'll do that.

This is purely a name-binding change, so every conversion keeps its semantics. `ChangeType` still throws when the value cannot be converted or is out of range for the integer targets, so an overflowing value still throws rather than returning false. The `TypeCode` arguments and casts stay the same, and so do the `BitConverter` reinterpretations. I'm leaving `TypeCode` and `BitConverter` unqualified. They only need the same treatment if a clashing name appears for them too, and that's worth keeping an eye on. I also need to update the explanatory comment in the BOOL case so it names `System.Convert.ChangeType`, keeping the text in step with the code.

The fix has to cover every bare `Convert` and `Debug` use under the affected namespaces, not just this file. That includes `Convert.ToString` on `EditingCulture.Name` in the text import path, which feeds the `TextLadDocumentException` message, and the guarded `Debug.WriteLine` in the AWL-to-tree writer. I'll search the DOL tree for other short-name uses, including `Convert.To*` helpers. I'll also look for other static classes that could be shadowed the same way.

Tests should pin the outputs so any accidental rebinding shows up. SINT -1 should give 0xFF and SINT 5 should give 0x05. INT -2 should give 0xFFFE, DINT or TIME -1 should give 0xFFFFFFFF, and LINT -1 should give 0xFFFFFFFFFFFFFFFF. LREAL 1.0 should give 0x3FF0000000000000. A BOOL constant should map through `GetBit`. An out-of-range BYTE value should still throw. A clean build with the new conflicting name present is the main check.